Learning the joystick range is destructive today. As soon as range learning starts, the stick's working range collapses to its centre and only grows as the stick moves. If the user leaves or cancels the run without finishing it, the stick is left with a partial range. Small movements then read as near or full deflection until the gloves are recalibrated.

Starting a range run should not change how the stick reads. The old range should stay in use until the run is properly finished, and only then be replaced and saved. An abandoned run should change nothing.

Right now StartCalibrationRangeData sets _joyXMin/_joyXMax and _joyYMin/_joyYMax straight to the stored centres and turns on _rangeLearning. From then on, every frame widens those same fields with Math.Min/Math.Max. Those are the fields the stick is normalised against, so the live range is rebuilt from nothing while it is in use. StopCalibrationRangeData only clears the flag and saves, so it only persists what has already happened. If the run is never stopped, for example when the calibration window is closed part-way, the half-learned range simply stays. With a centre of 2000 and a learned maximum of only 2800, a push to 2800 probably reads as full deflection instead of a partial one.

I want to keep two ranges: the one in use and the one being learned. Start seeds separate learn fields from the centres. The frame handler widens only the learn fields. Stop copies them into the live fields, then saves as before. I could instead snapshot the old range on Start and restore it on cancel. That needs a dedicated cancel path, and every way of leaving the window would have to reach it. Committing on Stop makes doing nothing the safe default, which matches how the pose calibration now drops a cancelled run by setting status -1. A side benefit is that the stick keeps reading normally while the user sweeps it.

For edge cases, Stop without a prior Start, or a second Stop, must not overwrite the live range with stale learn values. So the copy is guarded by _rangeLearning and happens under _sync before the flag is cleared. Stop still saves in that case, so the saved values are just the current ones. The centre fields are untouched here, and seeding from _joyXCenter/_joyYCenter keeps learning centre-outward as before. I should check that the frame path updates the learn fields under the same lock.

The test should start a range run, feed a few frames without stopping, and check the stick still uses the earlier 1000–3000 range. The 2800/1400 frame should give joyX above 0.5 but below 1, where the partial range would have pinned it. A completed run should still save the learned min and max.